The bridge's left dialogue panel renders a transmission with an extra blank line above the first line. Each line should appear in order on its own line, with one blank line between lines and none at the top, so the panel reads cleanly.

In PLShipInfo, the loop that builds newDialogueTextLeft from leftLines goes over at most the last maxLines (19) entries. On every index except the last it appends "\n" before the line itself. The test's expected output suggests leftLines probably already holds the lines with empty entries between them. If so, the first entry gets a leading newline, which is the blank line at the top, and only the final entry goes in without one. The fix is to append the line first, then the separator when the index is below leftLines.Length - 1. The existing condition stays; only the order changes. The right-hand loop for newDialogueTextRight has the same mistake, so I fix it the same way. The cache fields are then filled from the corrected strings.

For the test, I find the "DialogueText" Text under Ship.InteriorStatic and wait until the reply appears. Then I split its text on '\n' and expect exactly: the first line, a blank, the reply, and a trailing blank. That checks both the order and that nothing sits above the first line.